Armor giants always spawn with the same look: beard, glasses and hair are filled in every time, and the setup only speaks of colour sync. Beard and glasses should sometimes be left empty while hair is always present, and the giant's looping animation should start at spawn.

Right now ArmorGiant's setup calls SetSkeletonAnimations and RandomAttachment on the Enemy base with a syncColor named argument. It is true for beard and glasses and false for hair, and the comment says hair alone skips colour sync. What I want to control per call is different. I want to say whether a slot may come out empty and whether the loop animation starts right away. So I will pass startLoopAnimation: true to SetSkeletonAnimations and nullAttachment to RandomAttachment. That is true for beard and glasses and false for hair, and the comment changes to say hair always gets an attachment. I still need to check that Enemy's helpers take those parameter names. Any other enemy subclass that still passes syncColor probably needs the same edit, or it will stop compiling.

Edge cases: when nullAttachment is false, the helper must never pick the empty option, even if the slot has only one choice. When it is true, the empty option should be one of the random outcomes, not a forced empty slot. A test should spawn many giants. It should confirm that beard and glasses are sometimes empty and sometimes set, that hair is never empty, and that a looping animation is playing once setup is done.